In the monitor chart control, two interactions are broken. When monitoring resumes, the chart is refreshed without its display data being reloaded, so the plotted traces can be stale or empty. Pressing the left mouse button on the chart is rejected in some cases. A locked selection pops up a dialog instead of starting a selection, and far-off clicks are ignored. The cursor during a drag also comes from a separate lookup instead of the control's pan cursor. Resuming should redraw current data, and left-click selection should work whenever signals are configured.

Today, when the monitor state switches to running, the control calls UpdateChart and then refreshes ChartControl and ScaleControl. The paint handler now draws straight from the model's DisplayBuffer and DisplayBufferLen. So unless that buffer is filled before the refresh, the repaint shows whatever was left there. I'll fill the display buffer with FetchDataIntoDisplayBuffer(-1) before the two Refresh calls, so the paint has fresh data. I'm reading -1 as "latest/default position". That needs a look, but it matches a full reload on resume.

In the mouse-down handler, a left click only counts if GetClickDelta() is under 1000.0 on both axes and TraceCount is above zero. If IsSelectionLocked is set, the handler logs, shows an OK dialog and returns. That blocks the normal selection start and interrupts the user with a modal message. The control now keys off the model's Signals collection, which paint also uses. So I'll gate on Signals.Count > 0, drop the click-delta check and drop the lock dialog. Then the handler always resets SelectionStart/SelectionEnd, the drag points and offsets. For the cursor, I'll use the model's PanCursor, which initialization now sets from resources when it is null, in place of GetDragCursor().

Edge cases: with no signals, the handler still skips selection setup but still focuses the chart. Arithmetic signals alone won't enable selection, because only Signals is counted. Tests should pin down three things. Resuming repaints from a refreshed buffer. A left click with at least one signal sets SelectionStart to the click location and the cursor to PanCursor, with no dialog. A click with zero signals leaves the selection untouched. Any remaining callers of GetClickDelta, GetDragCursor or IsSelectionLocked probably need a check.